Each annotation mark class overrides the same lifecycle hooks under different names and parameter types. The image mark uses SaveToRecord, GetXMLObject, OnPaint, OnDoubleBuffPaint, OnHitTest, SetBaseType, OnSetObject and OnGetObject. The polyline, protractor and popup-text marks each use their own names for the same steps. This makes the marks hard to handle uniformly, and new mark types have no clear contract to follow. The image mark should override the shared, consistently named base hooks, the same ones the other marks use, while its saving, loading, painting and hit testing behave exactly as they do today.

Today the image mark has its own set of internal overrides. SaveToRecord copies the bounds and orientation into an IART.ARTImageRecord. GetXMLObject returns GetImageXML(). OnPaint draws through artRenderParam.DocViewerConvOut. OnDoubleBuffPaint hands off to the display object when it is not null. OnHitTest converts the viewer point before testing it against the bounds. SetBaseType writes the mark type into m_artXML.Mark.Type. OnSetObject and OnGetObject run around saving and loading. The polyline, protractor and popup-text marks do the same jobs under unrelated names, so the base class has no single contract. I am moving all of them onto one set of hooks: WriteToXml, GetState, two Draw overloads, HitTest, VersionInitialize, ResetState and ApplyState.

I am renaming and retyping the signatures and leaving the bodies alone. Rewriting the logic would risk behavior changes in code whose only problem is its shape. The painting hooks become two Draw overloads. One takes rendering args and a Graphics. The other takes a renderer, a render state and a drawing surface. Overload resolution has to keep them apart. HitTest for this mark keeps an ImGearPoint first argument. Other marks pass ImGearDoublePoint, and the popup mark keeps both forms, so the base class probably needs both overloads.

Keeping the bodies makes assumptions about the new types. WriteToXml still sets imageRecord.Bounds and builds an IART.ARTImageOrientation, so ImGearARTMarkInfo must expose whatever the old record exposed here. Draw and HitTest still read DocViewerConvOut from ImGearARTRenderingArgs. The second Draw still calls into the object in artDisplay, now typed ImGearARTMarkRenderer. ApplyState still resets Tag. I need to check each of these members on the new types. The base class declarations must match these signatures exactly. Any caller that still uses the old method names, whether the page save/load path or the paint and hit-test dispatch, also needs updating. Parameter names like imageRecord and loadContext can stay for now, though they no longer match their types.

Tests should show that behavior is unchanged through base-class dispatch. An image mark saved and reloaded should keep its bounds, orientation and mark type. Both paint paths should still reach the image drawing code. A hit test inside the bounds and one outside should return the same results as before. The build itself will catch any override whose signature no longer matches the base.